Repository-state checks across the UI compare against many different state names, such as RUNNING, ACTIVE, STARTED and IN_SYNC. Each call site ends up with its own idea of what "connected and logged in" means. A connected repository should be recognised the same way everywhere. Today the create-container command can show an error dialog and block the input dialog for a repository node that is actually usable.

In the create-container command handler, a repository node is accepted only when its ITeamRepository.State equals TeamRepositoryState.RUNNING. Any other state shows an ErrorDialog with Create_Container_Error_Title and Create_Container_Error_Message, and the input dialog never opens. The same kind of gate elsewhere uses ACTIVE, STARTED, INITIALIZED, FULL_SERVICE_AVAILABLE, AUTHENTICATED, STABLE and others. Those names are not interchangeable, so it is unclear which of them a logged-in repository actually reports. I want every site to test one shared logged-in state, STATE_LOGGED_IN, in place of its own name.

Here I change only the compared constant and keep the != and the error path. Anything not logged in should still get the dialog. The sibling call sites move to the same constant. The comment still says RUNNING and probably needs updating to match. A test should show that a logged-in repository node reaches the input dialog, and that a node in any other state gets the error dialog.